The launcher's startup and helper code works but reads poorly. The mutex result sits in a variable called `flag`. The routine that brings an existing instance to the front is misspelled `SetForegroud`. Short, vague names like `aa` and `str` hide what they hold; `str` actually holds a bool. The process search walks an untyped enumerator with casts. I want these names made descriptive and correctly spelled, and the loop made idiomatic, so the file is easier to maintain. Nothing about single-instance handling, file updating or MD5 output should change.

Right now `Main` creates a named mutex and stores whether it was newly created in `flag`. If it wasn't, `Main` calls `Program.GetExistProcess()` and, if that finds an instance, `Program.SetForegroud(instance)`, then exits. `GetExistProcess` pulls a non-generic `IEnumerator` from `Process.GetProcessesByName` and casts `Current` to `Process` on every step. That is the only reason the file imports `System.Collections`. In `UpdateFile`, the boolean result of the recursive call is named `str`. `Md5` keeps the digest bytes in `aa`.

The fix is renaming plus one loop rewrite. `flag` becomes `createdNew`, which matches what the `Mutex` constructor reports. `SetForegroud` becomes `SetForeground`. The method is private, so the only callers are inside this class, but I still need to search the rest of the file for other uses before renaming. The `Program.` qualifiers are redundant inside the class itself, so I drop them. `str` becomes `ret` and `aa` becomes `hash`.

For the process search I'll use a typed `foreach` over the returned array rather than keep the manual `MoveNext` loop. It iterates the same elements in the same order and removes the cast. Once it's gone, the `System.Collections` import is probably unused, but I need to check the rest of the file for any other non-generic collection use before deleting it. I'm deliberately leaving the loop's condition as it is in this pass. It compares the executing assembly's location with `currentProcess.MainModule.FileName`, not with the candidate process. Whether it should inspect the candidate deserves its own separate look rather than being mixed into a rename.

All of this should leave behaviour unchanged, so tests should pin down the existing results. A second launch with an instance already running should still bring that instance forward and exit. `UpdateFile` should still return false as soon as a subfolder fails. `Md5` should still produce the same lowercase, zero-padded hex string for a known input and encoding.